Pressing the main-menu button during play only shows the menu panel again. It does not take the player back to the main menu scene. Returning to the main menu should load that scene and show the menu, so the game state resets the way players expect.

Today the test has to call SceneManager.LoadScene(0) by hand before it calls MainMenu() on the MainMenuScript, and only then checks that the Menu panel shows. That tells me MainMenu() probably just toggles UI and never changes scene. So after OnPlay() moves to index 1, nothing brings the player back to index 0 unless something else does it. The fix belongs in MainMenuScript.MainMenu(): it should load scene 0 itself, as OnPlay() already loads scene 1, and still make the Menu panel visible.

In the test I keep a single reference to the menu script. I call OnPlay, MainMenu and OnQuit on that one instance instead of looking up "Menu" again after each scene change. The test should check that after MainMenu() the loaded index is 0 and Menu is shown, both inside one assertion. OnQuit should still set Application.hasQuit. I also still need to check that the scene stub keeps this instance usable after a load.